The scene builder wires the same sound-settings pieces twice: the three sound Images (Sound, Sfx, Bgm) and the on/off sprites are listed field by field for both the main menu and the level UI. Any change to those widgets has to be made in two places and can drift. Also, the menu's website placeholder is a prefix of every other placeholder link, so a test that checks which link a button opened cannot tell the website apart from the others. Both UIs should get identical sound widgets from one definition, and the website link should be distinct.

Today both scene builders call Add with a long list of (field, value) pairs. For MainMenuUi and for UiManager, that list ends with the same five entries: SoundGameObject, sfxGameObject and bgmGameObject, each an Image on a new child of the canvas, plus soundOn and soundOff sprites. Add creates the component and sets each named field by reflection on typeof(T). The duplication is harmless now, but the menu and level tests both read the Sound/Sfx/Bgm images' sprite names. If the sound widgets are changed in one builder and not the other, the two UIs stop matching, and that mismatch shows up as a confusing test failure rather than as an obvious gap.

I want one helper that, given the canvas, returns those five pairs. Each call creates fresh GameObjects under that canvas, so the menu scene and the level scene still get their own objects. The catch is that Add takes its fields as a params array of tuples. Splicing a shared array into the middle of an inline argument list isn't convenient in C#. Concatenating at every call site would be noisy. Instead I'll keep Add's call for the scene-specific fields and apply the shared ones afterwards. That means keeping the component Add returns (the level builder currently discards it) and pulling the reflection loop out into a separate setter that works on any Component. Add then calls that setter, so its behaviour stays the same.

Because the setter takes Component rather than T, it has to look fields up with part.GetType() instead of typeof(T). For the components built here the runtime type is the type that was added, so lookups resolve exactly as before, including non-public instance fields. A misspelled field still makes GetField return null and throws at SetValue, just as it did. I'm fine with that: a loud failure in scene setup is what I want. Setting the sound fields after the other fields is fine as long as nothing reads them during AddComponent. That is probably true, since Awake/Start-style reads happen later in these tests' play loop, but it's worth a glance at MainMenuUi and UiManager.

Separately, the menu's websiteUrl placeholder is the bare base that every other placeholder link starts with. A Contains assertion against printed output would match any of the links, so a test for the website button proves nothing. I'll give it its own path so it is no longer a prefix of the others. reviewUrl, facebookUrl and twitterUrl stay as they are.

Tests should pin down that both scenes still see working sound widgets. In the menu, Sound starts as soundOff while Sfx and Bgm start as soundOn, and each toggle flips its sprite, its PlayerPrefs value and the mixer. In the level, stored sfx/bgm of 0 show soundOff sprites and a mixer at -80, and toggling turns both back on. A website-button test should assert on the distinct link so it can't pass by matching another one.